Every external service address is fixed in the code: VoxStellar, Spansh, EDAstro, Frontier's companion API and the program's own service. Nobody can point a helper at a local stub or a mirror without rebuilding. Each endpoint should be redirectable the same way, so the helpers can be tested offline and moved when a service changes host.

Today VSSubmitBoxel and VSSubmitBoxelDebug return literal URLs. The Spansh properties and the companion requests elsewhere do the same, so a request always goes to the live host. The cause is simply that no single place decides the final address. The base class, ExternalHelperBase, already holds the shared state (user agent, log, response state). A static ServiceUrl there can take the default URL and return it, possibly redirected. Wrapping each existing literal keeps the real address visible at the call site and keeps the debug/live choice as it is. The alternative is a settings entry per helper, which spreads configuration around and misses the companion calls made outside any helper. Those calls can reach the static method through the class name.

The auth-key properties stay untouched. I still need to check how ServiceUrl decides on a redirect. A test should pin down two things: with no override, each property returns exactly today's URL, and with an override, both the debug and live boxel endpoints are rewritten consistently.